In the airport search list, every airport row shows the same fixed localized text ("show airports near" wording) instead of that airport's own name. Users cannot tell the results apart or pick the airport they want. Each row in all three result templates should show the airport's long display name with its code, so that the list is usable for selecting an airport.

In AirportSearchListView, three templates build a grid with a label at column 0, row 1. Each label uses the "Body-sm-TextPrimaryAccent-Weak-Label" style and gets its text through SetValue with Translate("AirportWhereWeFlyPage_AirportSearchShowAirportsNear"). That sets one static string when the template is built, so every item gets identical text whatever its binding context. The item's data is never read. This looks like copy-pasted placeholder text that was never wired to the item.

The fix is to replace SetValue with SetBinding on Label.TextProperty to "DisplayLongNameWithCode", so the label follows each row's binding context. I will keep the style and layout options as they are. Before relying on that path, I still need to confirm that the item type bound in all three templates exposes DisplayLongNameWithCode. A string path fails silently if the name is wrong, and the row would just show empty text. A test, or a manual check, should confirm that two different airports render different label text matching their long name with code, in each of the three templates.